The core library's namespace and public types have been renamed from Torlafen to Alfa, so code that still references the TorlafenCore namespace and TorlafenIconType no longer matches the library. The menu item class and its callers need to use the new names so the project builds and stays consistent.

Right now the menu item class in PrideRen.Expand imports TorlafenCore. It declares its pictureType field and its PictureType property as TorlafenIconType, and the field defaults to FromList. The core namespace and its types now carry the Alfa prefix, which probably means the old names no longer resolve. The fix is a straight rename: AlfaCore in the using directive and AlfaIconType on the field and property. The default stays FromList, so behaviour does not change. Picture, command, hint and the child items list are untouched.

I am not adding an alias or a compatibility shim, because the callers are moving to the new names at the same time. That includes the menu builders that set FromList, FontImage, Predefined or Image, the design tree control, and the designer partial class. Other consumers of PictureType still need a look. A compile of the whole solution is the main check. A small test could confirm that a new item's PictureType defaults to AlfaIconType.FromList.